A Miracle balance saved in the player prefs does not show correctly on the game lobby screen. Six-digit amounts should show in thousands with one decimal and an "A" suffix, so 123456 reads "123.4 A", matching how the game abbreviates large currency.

The lobby start test only checks the lobby screen, the stage name and a gold value of 0 on a fresh run. Nothing covers how the lobby shows a currency that was saved earlier. The prefs file stores Miracle as a string entry, so the value probably has to be read back as text, parsed into a number and then sent through the thousands formatter before it reaches MiracleText. I want the formatter to drop digits rather than round: 123456 has to give "123.4 A", not "123.5 A". The decimal point should also not depend on the machine's culture. The XML data work elsewhere shows that comma-decimal cultures are a real concern here, and it is still worth checking whether the currency formatter is affected in the same way.

For the test, I extend the existing lobby start test rather than add a new run. It creates the prefs directory and writes PlayerPrefs.txt with the Miracle entry before play starts, so the value is loaded on startup. It then asserts the full coloured label, "[3ae0da]123.4 A". The existing gold assertion stays as it is, which shows that seeding one currency leaves the other at 0.